The two client lookups, by id and by id plus broker, each spell out the same select-and-join of a client with its representatives. A change to one can silently miss the other. They should share one definition and still return exactly the same rows in the same order.

Today ClientGetById and ClientGetByIdAndBrokerId are two separate SQL strings. Both select c.* and r.* from Client, left join Representative on r.ClientId = c.Id, filter on c.Id = @Id, and order by r.Id. The only difference is that the broker variant also requires c.BrokerId = @BrokerId. If someone edits the column list or the join in one of them and forgets the other, the two queries diverge. The row shape then splits differently in whichever mapper reads them, probably a multi-mapping split on the representative's Id.

I plan to pull the shared SELECT, JOIN and WHERE c.Id = @Id into a private const and build both public constants from it by concatenation. The broker one appends " AND c.BrokerId = @BrokerId" right after the id filter, then ORDER BY r.Id. Concatenating const strings keeps them compile-time constants, so callers see no change. The thing to watch is whitespace: the appended AND needs a leading space, and ORDER BY must start on a new line. A test should check that both queries still return one row per representative in r.Id order. It should also check that a client with no representatives yields one row with null representative columns, and that a wrong broker id returns nothing.